The tutorial's first battle only covers the forest's first stage, so a new player never reaches the bonus monster and its gamble before the tutorial ends. The scripted first battle should continue into the forest's last-stage monsters, so the tutorial steps through the bonus-monster gamble can be played.

When the tutorial's GamePlay sequence starts the Game scene, the current code hands SetGameSence the forest region's stageGeneralList[0] as is. The battle therefore only holds that stage's enemyList. The later tutorial steps expect the bonus monster's cells to match so the gamble opens, and those steps need the final stage's monsters. I could start on the last stage instead, but then the opening waves the earlier steps rely on would be lost. So I clone the first stage and set its enemyList to the first stage's enemies followed by the last stage's. The shared model isn't changed. I'll still check that Clone makes a separate object, so that reassigning enemyList can't leak into the stored stage. This needs System.Linq for Concat and ToList. If the forest has only one stage, its enemies appear twice.

The tutorial test should follow the sequence up to GamePlay_28. It should assert that onGemble is set and that manageEnemy.wave equals MAX_ENEMY. The test's tap helper also has to tap the pointer while the gamble is open.